The file chooser control does not validate paths properly in save-file mode. A save target is never reported as valid, even though the file it names does not need to exist yet. Also, when the typed text does not change the path, the path is not checked again, so the valid state can be stale. A save path should count as valid when its parent folder exists.

Right now ValidateResource sets IsResourceValid only for File and Directory resource types. A SaveFile chooser falls through, so IsResourceValid keeps whatever value it already had. File.Exists is the wrong test here, because a save target usually does not exist yet. What makes a save path usable is that its containing folder exists, so I'll check Directory.Exists on Path.GetDirectoryName(path). A bare file name or a root path probably gives an empty or null directory name, and Directory.Exists treats those as missing. Whether that is acceptable still needs a decision, and a test should pin it down.

In the text-box handler, when the condition around the block that reassigns ResourcePath from inputTextBox.Text and calls SetDisplayInfo is false, nothing is validated. I'll add a branch that calls ValidateResource(ResourcePath) when CheckResourceExisting is set, so the state refreshes there too. Tests should cover a save path in an existing folder (valid), one in a missing folder (invalid), and revalidation when the path itself is unchanged.